The screen dump printed for debugging and test inspection lists each visible node's type, name, rectangle and description. It cannot tell a fully opaque node from a faded one, for example a dimmed, not-yet-filled slot in the power panel. The dump should show a node's alpha whenever the node is see-through.

PrintScreen walks the stages and, through PrintNode, writes one line per visible node: its type, its name, a bracketed rectangle formatted with invariant culture, and Describe() if it returns something. Opacity never appears in that line. So when a consumable adds a power to the PowerPanel, the filled child and a still-dimmed child look the same in the dump. A new test checks this through the Alpha of two of its children, and anyone reading the dump to understand a failure is left guessing.

I'll append " alpha" plus the value, formatted "0.##" with CultureInfo.InvariantCulture so the decimal point doesn't depend on locale. I'll do this only when Alpha is below 1.0f. Printing it for every node would clutter the dump, because almost everything is opaque, and it would change every existing line. The suffix goes after the description, so current output for opaque nodes stays the same. The doc comment also needs updating to mention it.